Every test that starts from a town run has to remember to close the daily login reward and the announcement first. If a test forgets, the town's other pop-ups stay held and the test hangs or fails. A run that starts in town should come up already clear of these notices, the way a player would close them. That way tests no longer repeat the step, and battle tests no longer depend on a helper that lives in the progress tests.

Today ProgressTests holds a static CloseLoginNotices(run). It waits for [UILoginAward], clicks its close sprite, then waits for [UIAnnouncement] and closes that too. Each town test calls it by hand. That includes two tests in BattleTests that reach across into ProgressTests for it. The step belongs to entering the town, so I am moving it into GameRun as an instance method and calling it at the end of GameRun.InTown, right after the run waits for [UIMain]. Then I drop the calls and the old helper from the tests.

Because every InTown run will go through this, it can't assume the award always appears. A hard WaitFor would break any run where it doesn't come. I'll poll Screen for [UILoginAward] with "wait 10" steps and stop once waited reaches 100. If the award hasn't shown by then, I return without touching anything. Once the award is there, the announcement should follow, so I keep a WaitFor for it. The existing mission and achievement tests should still pass unchanged, since they rely on the notices being closed before their first click.